Two database bridges each carry their own copy of the check that validates columns in a request's OUTPUT list, with the same pattern and error message. The check should live in one place, so both bridges accept and reject exactly the same columns and stay in step when it changes.

Today two bridge classes check each comma-separated OUTPUT column against the same regular expression. A column passes if it is a lone asterisk, a plain identifier starting with a letter or underscore, or a bracketed name. Otherwise each throws "Update command contains an invalid output column." with the trimmed column appended. The pattern and message are duplicated, so a fix to one copy can easily miss the other. Both classes probably derive from the shared base in this namespace, which already holds helper checks, so I'm adding a protected static method there that trims, validates and returns the trimmed column.

Returning the trimmed value lets the ODBC bridge keep using it for its query text. The other bridge only calls it for validation. Both files then drop their System.Text.RegularExpressions import, and the base file gains one. The inheritance still needs confirming. Tests should pin down that *, a plain name and a bracketed name are accepted, that padded input comes back trimmed, and that a name beginning with a digit or an empty column throws the same message as before.